The shared view-model field on the message box base screen has an opaque name, `ckz`, that says nothing about what it holds. Every message box subclass reads and writes it, so the meaning is unclear across the code. Give the field a descriptive name that makes clear it is the screen's bound context. Behaviour must stay exactly the same.

The base message box screen declares a protected MessageBoxContext field named `ckz`. CreateContext fills it, the setup path hands it to UIRootContext.SetContext, and Setup, SetComplexCaption and SetComplexDescription write Caption, Description and the button labels through it. The revenue screen overrides CreateContext to store a MessageBoxRevenueContext there. It then casts the field back in Update to check SkipDisabled, when filling in revenue details, and in ShareOnFB to read the revenue description. The price and load-level screens do the same with their own context types, while the event screen stores its own context there but uses a typed reference instead of casting the field back. The name hides this role, and the event screen's comment has to explain "the base class binds ckz".

I'll rename the field to `_context`, which matches the underscore style of the other private fields such as `_animation` and `_fencingStats`. I'm keeping it a plain protected field rather than adding a typed generic property. That would be a cleaner long-term design, but it would change the type structure of every subclass, and this is meant to be a pure rename. Every reference has to change in the same pass, including in this revenue screen, and the comment in the event screen should be updated too. Since the field is protected, I still need to search for any other subclasses or serialized references to the old name. There is no behaviour to test beyond checking that the project compiles and that each message box still binds and shows its context.